The comments in the hinge-adjustment branches for horizontal window openings speak of the neighbour's "inner" points. The code actually uses the neighbour's corner vertices, such as Vertex4. The wording should say "corner" so readers don't look for a separate set of inner points.

In the loop over `_lo_cuaso_ngang` segments that fall beside a divider, two branches move the hinge end. One handles the case where the segment's end meets the divider within Step1 on X, checked through `GeometryHelper.IsXNear`. The other handles the case where the start meets it. The start-meets branch builds `p2` from the segment's centroid X and `neighbour.Vertex4.Y`, so the value really comes from the neighbour's fourth corner vertex. The comments call these the "fourth inner point" and the "first inner point", which suggests a distinct inner outline that this code does not use. That wording is the problem I want to fix.

I'm only renaming the wording in these comments to "corner". Both branches keep their behaviour, including the rule that the end check comes first. I'm not renaming `Vertex4` or any other identifier, because the term already fits the code. Other files probably use the same "inner" phrasing, so those still need a look for consistency. There is no behaviour change, so no test is needed.